The Viewport menu's Cameras item only shows whether the selected view is a camera view. There is no way to pick a specific scene camera to look through from that menu. The menu should list the scene's cameras, tick the one currently in use, and switch the selected viewport to the clicked camera.

Today the viewport context menu handler routes the 2D pan/zoom toggle, the view type items, the display items and Align Along Manipulator. Anything else falls through to a shortcut command lookup. mnuCamera is only checked when the view type is Camera, and the only way to change the camera is to step through cameraCharacters. I plan to have UpdateViewportMenu rebuild mnuCamera's children from cameraCharacters each time the menu opens, using each holder's name. Each child is wired to OnViewportMenuItem_Click and ticked when cameraTable for the selected target holds that character.

In the click handler I recognise a child by checking that its Parent is form.mnuCamera. I use its Index as the position in cameraCharacters, which works because the items are added in list order. The check has to come before the shortcut fallback, or the click would be treated as a command. To avoid duplicating the assignment, I split the camera-stepping code so it calls a new ViewThroughCamera(index). That method sets the camera, switches the view type to Camera and refreshes all views. The mirrored ToolStrip menu probably needs repopulating when Viewport opens. A test should add two cameras, check that the names are listed in order, click the second, assert that cameraTable holds it, and assert that only it is ticked after reopening.